Test method names in SetupAndSelectionTests carry tracking prefixes such as "Job18_" and "Job25_". These mean nothing to someone reading the test output. The test names should describe only the behaviour they check, so failures read clearly and the names stay useful once the job numbers are no longer relevant.

In SetupAndSelectionTests, the xUnit [Fact] methods are named with a job-number prefix, for example Job18_OrientationChangeSetsOffsets and Job25_HighlightsHiddenUntilPointerEntersUnlessSelectedOnAwake. The part after the underscore already says what each test asserts: an orientation change setting offsets, and highlight images staying inactive until the pointer enters. The prefix only adds noise to test runner output and filters. I am removing the prefix and keeping the descriptive part unchanged, rather than renaming more broadly, so the tests stay recognisable.

This is a rename only, so the test bodies and their assertions stay the same. Other test classes in the project probably use the same prefix pattern, so those files need the same treatment for consistency. I should also check for anything that refers to these method names as strings, such as CI filters or trait queries. There is no new behaviour for a test to pin down. The check is that the suite still discovers and runs the renamed facts.